The COM interop declarations for the tablet library spell their type-library and interface attributes as bare numbers: 2, 0x1080, 0x10c0, 0x40, and in places 4288 or 4224. A reader cannot tell from these what an interface is: dual, dispatch-only, hidden or creatable. A wrong value also fails silently, and it shows up only as mis-routed or dropped COM events. I want every such attribute in the interop layer written with the named .NET flag and enum members, and the doc comment worded to match. The values the runtime sees must stay exactly the same, so that the bindings still match the registered type library.

Right now this file declares its COM interfaces and coclasses with the short-typed constructor overloads. ITabletEvents carries InterfaceType((short)2) and TypeLibType((short)0x1080). ITabletEventsException, IUsbDevice, IUsbDevices and IUsbInterface carry TypeLibType((short)0x10c0). The coclasses JScriptClass, ProtocolHelperClass, ReportHandlerClass and SerialInterfaceClass carry TypeLibType((short)2). The hidden enumerator on IUsbDevices uses TypeLibFunc((short)0x40). The doc comment on ITabletEvents even says "InterfaceType 2", so anyone checking it has to know the enum by heart.

Nothing here is broken at runtime. The problem is that these numbers hide the intent that the comment says must be exact. That comment warns that DispIds must match the type library, or events go to the wrong handler or are dropped. The interface kind matters just as much, and it is buried in a magic number.

I decode each value before I write it down. For TypeLibTypeFlags, 0x1080 is FDispatchable (0x1000) plus FNonExtensible (0x80). 0x10c0 adds FDual (0x40) to those two. The decimal 4288 and 4224 in the other file are the same two values. 2 is FCanCreate, and 0x10, used in the sink helper and event interfaces, is FHidden. For TypeLibFuncFlags, 0x40 is FHidden. For ComInterfaceType, 2 is InterfaceIsIDispatch. Each replacement has to OR together exactly these members, no more and no fewer.

I could keep the numbers and add comments beside them, but comments drift. Using the typed constructor overloads that these attribute classes already have makes the compiler hold the names, and the Value property each attribute exposes should report the same number as before. The attribute now goes through a different constructor overload. I should check whether any tooling in the project reads the raw custom-attribute blob rather than Value. That is probably not the case, but it is worth a look. I also reword the ITabletEvents doc comment so it names InterfaceIsIDispatch.

This is not a change to one file only. The same pattern appears in the file with TabletClass, UsbDevicesClass and UsbInterfaceClass. It appears in the generated-looking file that spells attributes with global:: prefixes, and in the sink helper and the _Event interfaces that use 0x10. All of them should move together so no numeric form remains. In the file using global::-qualified attribute names, the bare TypeLibTypeFlags and ComInterfaceType names will only compile if System.Runtime.InteropServices is imported there. That still needs checking, or those names get qualified too. In this file the namespace is already imported.

A test should use reflection to read, for each touched type and for IUsbDevices.GetEnumerator, the Value of TypeLibTypeAttribute, InterfaceTypeAttribute and TypeLibFuncAttribute. It should assert the exact old numbers: 0x1080 for ITabletEvents and IReportHandlerEvents, 0x10c0 for the dual interfaces, 2 for the coclasses, 0x10 for the hidden helpers, 0x40 for the enumerator, and InterfaceIsIDispatch (2) for the dispatch sinks. A check that a tablet event still reaches its handler through ITabletEvents_SinkHelper would confirm that dispatch behaviour is unchanged.